The test-run XML report breaks when titles or messages contain unusual text. Test-run and test-case titles go into the name attributes as they are, so a title with an ampersand, angle bracket or quote makes the file unreadable. The escaping used for error messages also turns low control characters and halves of surrogate pairs into numeric references that XML forbids, so emoji or a stray control byte in a message spoils the report too. The report should always be well-formed XML that CI parsers accept.

The loop writes testRun.Title and testCaseResult.TestCaseTitle straight into name attributes, while error messages go through EscapeXML. The fix for the titles is simply to route them through EscapeXML too. That helper already exists and attributes are its intended use, so I see no reason for a second, attribute-only escaper.

EscapeXML has its own bug. Its numeric-reference condition mixes || and && without brackets. Because && binds tighter, the clause (c < 0x7F || c > 0x84) && ... is just one more alternative, and it is true for nearly every character. So bytes such as 0x01 become references like &#x1;, which XML 1.0 rejects. Surrogates between 0xD800 and 0xDFFF become references to lone halves, and the final else never runs. I will bracket the allowed-character alternatives so that the C1 and 0xFDD0–0xFDEF exclusions apply to the whole set. The else becomes c >= 0x20: surrogates then pass raw, so a pair stays intact, and characters below 0x20 other than tab, LF and CR are dropped, since no reference can carry them. The excluded ranges 0x7F–0x84, 0x86–0x9F and 0xFDD0–0xFDEF also fall to that else and are copied raw. I am leaving that as it is here. The comment on the (short) cast is wrong as well: Convert.ToString of a short in base 16 gives the 16-bit form, so U+E000 prints as "e000", not "ffffe000".

The same unbracketed condition probably appears in the other escaping routines in the project, and I need to check and fix each one the same way. Tests should cover these cases: a title containing & and " comes out escaped, "a\u0001b" becomes "ab", tab becomes &#x9;, an apostrophe becomes &#x27;, U+E000 becomes &#xe000;, and a surrogate pair such as an emoji comes out unchanged.